The insurance dose calculation page and its neighbouring screens are hard to read. Locals have vague names such as _startup and _res, there are redundant ToString calls on values that are already strings, and one search check stores a result it never uses. Tidy these so the code says what it means, with no change in how the pages behave or what they send to the services.

In the dose calculation, the comma-joined string of rms, units, days and insurance flag is held in _startup and the service reply in _res. Neither name says what it holds, so I am renaming them _query and _quantity. I am leaving the concatenation order exactly as it is, because the comment says the service splits on that order. In the picker handler, picker_days.Title is given _selectedItem.FreqType.ToString(). I believe FreqType is already a string, so the ToString adds nothing. I still need to check its declared type before I drop the call; if it is an enum or a number it has to stay. In the item search, the result of Convert.ToDouble(_itemsrch) goes into _check, which is never read. The call is only there to throw on non-numeric input so control falls into the description-match catch. I keep the call and drop the variable, which keeps that throw-driven branching.

The sibling pages get the same cleanup: misspelled and vague names like _tmpSingledate, itemBarccode and namesOfitems are renamed, and Trim().ToString() becomes Trim(). Behaviour should not change. A test should confirm that the query string and the numeric-versus-text search routing are the same as before.